The personal-bests branch of the sessions view builds its rows through a throwaway variable, `grouped`, that exists only to be turned into a list on the next line, with the empty check squeezed onto that same line. It reads awkwardly next to the tidier code around it. I want it cleaned up so the filtering, grouping and ordering produce the display list in one expression. What the user sees must not change: the same rows, the same order and the same empty message.

Right now, when the bests view is on, `visible` is filtered to rows whose `best_ms` is above 0. It is grouped by `HistoryCarId` plus track and layout, joined with "\0", and the lowest `best_ms` row is taken from each group. The result is ordered by `HistoryCar` and then by `HistoryTrack`. That lazy sequence is stored in `grouped`, which nothing else reads, and the next line calls `ToList()` on it and tests `display.Count` on the same line. The fix is to end the chain itself with `ToList()` and assign it straight to `display`, then give the empty-count check, with its "No completed lap times in these sessions yet." text and early return, a line of its own. I am not splitting the lambdas into named helpers. The grouping-key comment above the chain already covers the logic, and the aim is to remove the stray variable, not to restructure the code. Other spots in the same class are getting the same kind of tidy-up, such as the temporary `label` before `count.Text` and the redundant `(Button)` casts on the view toggles.

Nothing should change in behaviour. Deferred execution is forced at the same point as before, and the `else display = visible` branch stays as it is. A check should confirm three things for a set of sessions with duplicate car, track and layout entries and some zero lap times. The bests view still keeps one fastest row per key, sorted by car and then track. It shows the empty message when no row has a positive `best_ms`.